Across the PolicyConnectivityStatisticsApi cmdlets, the code that builds the API wrapper declares a local handler variable that is always null and only ever passed straight into the constructor. This is noise that invites confusion. Construct the wrapper without it, and behave exactly as before.

Right now this method gets the client and configuration from the server object. It then declares httpClientHandler as a cast of null to HttpClientHandler, and passes that to the PolicyConnectivityStatisticsApi constructor along with the client and configuration. The variable is never assigned anything else. Some sibling files even carry a comment saying the handler is always null. A reader could easily assume it is a hook that someone configures somewhere, when it isn't. I'll pass null directly as the third argument and drop the local, along with those comments in the sibling files.

The one thing to check is overload resolution. The typed variable used to select the overload explicitly, but a bare null could become ambiguous if the wrapper has another three-argument constructor whose third parameter is a different reference type. That needs a look in the bindings. If there is such a constructor, the code won't compile, so the build will reveal it. The same edit goes into every cmdlet in this namespace that constructs the wrapper, and HttpClientHandler's using directive may then become unused.

There is no change in behaviour. Existing tests should pass unchanged. If anything is added, it should confirm that the wrapper is still built with a null handler and that the GlobalInfraReadInfraSegmentDhcpStaticBindingState call receives SegmentId and BindingId in that order.